The history categories have grown into a long, fragmented list, and the CRM-specific ones are being retired. Internal letters sent to selected personnel still record each recipient's company history under the CRM category. These entries should fall in line with the reduced, consolidated history types.

Today, when an internal letter goes out, the code walks the "To" personnel from selectedPersonelsTo. For each one it calls InsertHistoryByIDUser with HistoyType.CustomerRelationshipManagement, the company code from officialCallsCompaniesSelect1.txtCode, and the user ID resolved through CynevoPulse.ReturnIDFromCodeKarbar. Elsewhere, call, letter-creation and plain text histories are all moving to HistoyType.None. Only potential-customer code fields move to PotentialCustomer. So the enum is probably shrinking, and the CRM member will stop existing or stop mattering.

I could map this call to PotentialCustomer, but that type is used for code-field lookups, not for logging an action. None matches how the sibling call and letter histories are being treated. The insert still runs once per recipient, and the arguments other than the type stay the same. I still need to find every other reference to the retired member. I also need to check whether any history viewer filters on CustomerRelationshipManagement, because these rows would drop out of it. A test should confirm that sending to N "To" recipients still writes N entries with type None, the same company code, and the right user IDs.